Comments across the codebase point at pieces of the change-management logic by numeric file suffixes like CChangeManagement.22, CChangeManagement.7 or CChangeManagement.20. Those numbers say nothing about what the code does, and they break as soon as the partial-class files are renamed after the methods they hold. Every such reference should name the method instead, for example AcceptRequest, RejectRequest, ValidateAcceptRequest, FlushCRWorkflow or ValidateCreateCR. That covers test comments, shared constant classes and enum annotations, so a reader can find the code being cited without guessing which numbered file is meant.

The change-management tests carry comments that tie some assertions to the business rule and the code they exercise. One says the RejectCR notification goes to the creator and submitter "@CChangeManagement.22". Another says accepting is blocked while the object's document is checked out "@CChangeManagement.21". The RejectRequest block cites "@CChangeManagement.8". The summaries of the shared constant classes and the message bank follow the same pattern, for example "Names and numbers read by CChangeManagement.7.cs" on ECF, ECQ, ECS, ECTCP and ECDOCUMENT, and ".20.cs" on CR_MST, TABLES, CONSTANTS and the other master-table classes.

The numbered suffixes are opaque. The partial files of CChangeManagement are being named after the method each one holds, so every textual reference has to follow or it goes stale. The mapping I am applying is 22 to AcceptRequest, 21 to ValidateAcceptRequest, 8 to RejectRequest, 9 to RevokeRequest, 7 to FlushCRWorkflow, 6 to SubmitCR, 4 to RejectCR, 3 to ValidateUpdateCR, 17 to ValidateApproveCR and 20 to ValidateCreateCR. In the test file only three comments need this. The surrounding rule citations (CHANGEMANAGEMENT #51/#45, BizLogic #15, #1-#3/#60/#61) stay exactly as written, because only the location part changes.

I could keep the numbers and add a lookup table somewhere, but that adds a second thing to maintain and still leaves the comments unreadable on their own. Naming the method is self-describing and matches the new file names, so a search for "CChangeManagement.AcceptRequest" lands straight on the file. I am deliberately leaving references to other classes alone, such as CDocument.95, CDocument.96, CMail.11, CRiskManagement.19 and CTimeSheet.26. Those files have not been renamed, and renaming them here would turn a mechanical rename into a sweeping one.

The edge cases are mostly about precision. In the test, ".22" and ".21" sit next to each other and mean different things: the notification comes from AcceptRequest's path, while the checked-out rule comes from ValidateAcceptRequest. Swapping them would misdirect a reader. The same care applies in the security switch comment that contrasts RevokeRequest's READ_EDIT with AcceptRequest's Edit, and in the SendMail enum note, where only the CChangeManagement entry in the list of callers changes. The ExternalMailType comment likewise only swaps CChangeManagement.6 for SubmitCR. Beyond the test file, the message bank, the SQL bank's WorkFlow_SQL summary, the security switch, the enum annotations and the constant-class summaries all need the same treatment. Other files probably carry such references too, so a final search for "CChangeManagement." followed by a digit should come back empty.

No behaviour changes, since only comments and doc summaries move. The existing assertions in this test already pin down the behaviour the comments describe: the "A change request of this category cannot be rejected before it is submitted." message, the "The object of the request is checked out." message, and the RejectRequest round trip through GetCRDetails. They should pass unchanged. If anything is worth checking beyond that, it is a build to confirm no XML doc comment was malformed by the edits.